When the desktop configuration says to use Discv's routes, the route and map screens, which go through SincronizadorDesktop.ConectorDiscv, find no open Discv store, because the main window connects only to the PriraZo database. The window should open the configured Discv store at startup so those screens can read the routes.

ConectarPriraZo builds the PriraZo Conexion, makes it Conexion.Conexiones[0] and Conexion.Actual, and initializes and connects it. Nothing here opens the Discv store. The route and map screens read that store through SincronizadorDesktop.ConectorDiscv, so with UsaRutasDiscv on they probably have nothing to read. The fix is to call PriraZo.Discovery.Clientes.Conexion with the configuration's PathDiscv and PathEmpresaDiscv, only when UsaRutasDiscv is set, right after the PriraZo connection. Putting it in this startup path means each screen does not need to open the store lazily, and the store path stays tied to the configuration that was just read.

The service has the same gap, so it gets the same guarded call right after it reads its configuration. A desktop test should save a configuration with Discv routes on, pointed at a company folder whose data has been altered, then check that ConectorDiscv.RutasVendedor("V01") returns the renamed route. That shows the configured folder is the one opened.